When one of aircraft 02's emitters is destroyed, the aircraft can stop firing from another emitter on its next volley. The emitter that sits just after a destroyed one in its list gets skipped, so a partly shot-up aircraft fires less than it should. Every emitter that is still alive should keep firing on each volley at the attack interval, whichever emitter was lost. This needs a regression test so it stays fixed.

In 敌人AI_飞机_02, the volley loop walks 发射器组 by index. When it finds a null entry it calls RemoveAt(i) and then continue. RemoveAt shifts the next emitter down into slot i, but the loop's own increment moves i past it. So the emitter right after a destroyed one is never told to "攻击" on that pass. The fix is to step the index back with i-- after the removal, so the shifted element is looked at next. I could walk the list backwards or sweep out the nulls before the loop. But decrementing keeps the existing forward loop and its comment about receivers intact. Two nulls in a row are also handled, because each removal re-checks the same slot.

The test should build aircraft 02 with an emitter group holding two launchers, 甲 first and 乙 second, each with its own projectile. It places the player so the aircraft closes in. It waits until 乙's shot appears and checks that 甲 also fired. Then it destroys 甲, runs a few more seconds, and asserts that 乙 fires again. Each 乙 clone is renamed once it is counted, so every volley adds exactly one to the count. Finally the test checks that the engine logged no errors.